Several source files in the marketcenter namespace still import namespaces they no longer use, such as LanriLia.MathUtils, MathUtility and an avalanche json namespace. These leftovers clutter the headers, hide the real dependencies and keep us tied to assemblies we may want to drop. They should be removed.

This file's using block pulls in LanriLia.MathUtils, MathUtility and com.dallezo.jmafkit.services.medium.avalanche.json, and I expect nothing in the file to rely on them. The other marketcenter files have the same kind of leftovers, for example LanriLia.FCMClient, Order.JOrder and Session3.SessionMgr, and the McSession partial imports LanriLia.TradingHours and GlobalUtilities. Cleaning all of them at once keeps the namespace consistent and shows which project references are really needed.

The risk is an extension method or a type that resolves only through one of these imports. A reference could also be ambiguous, and the extra import may be what settles it today. So I remove each import only where the compiler or IDE marks it unused. I keep the Direction alias and the imports still in use, and I recompile after each file. There is no behaviour to test. The solution must build cleanly with no new warnings, and the existing tests must still pass. Whether any assembly reference can now be dropped still needs a separate look.